Three tests in Form1Tests each build the same movie fixture inline. They write the "Quiet Orbit" catalogue entry (603.json under movies) and create the library folder "Quiet Orbit (2016)" holding a 2048-byte mkv. These lines are copied word for word into each test, so changing the fixture means editing three places, and the tests are harder to read because the setup hides what each one checks. I want that setup to exist in one place in the test class and be reused. Test behaviour must stay exactly the same.

Today AMovieFileRemovedWhileRunningLeavesItsCardAndTheCache, ARefreshStoresEachTitleOfTheFolderOnce and AMovieRemovedWhileClosedStaysGoneAfterTheNextRefresh each start with UseLibrary() and then set up the same movie. They write {"title":"Quiet Orbit","releaseDate":"2016-09-09"} to 603.json in a movies directory under _catalogue. They create "Quiet Orbit (2016)" under _library and write Quiet.Orbit.2016.mkv with 2048 zero bytes. Two of the tests keep the file path in a local `movie` so they can delete it later: the first deletes it from a RunWindow callback, the third deletes it between two windows. The middle test never needs the path and writes the file in one nested expression. That is the only difference between the copies.

The need is plain duplication. Three copies of long Path.Combine/Directory.CreateDirectory chains drift apart easily. They also bury the part of each test that matters, which is what happens to the movie once the window is running.

I'll add a private helper in the same class, AddMovie, next to UseLibrary. It writes both files and returns the mkv path. Returning the path fits all three callers: two assign it to `movie`, and the middle test ignores the result. I'm leaving the catalogue id, title and file name fixed rather than making them parameters. Every caller uses the same values, and the tests' predicates check for "Quiet Orbit" by name, so parameters would be generality nobody uses. Folding the work into UseLibrary is not an option, because other tests probably call UseLibrary without wanting a movie in the library. The helper doc comment should say what it creates and what it returns.

On edge cases, the helper has to keep the order the tests had: UseLibrary first, then the files. It probably depends on _catalogue and _library already pointing at the test's temporary folders. Directory.CreateDirectory is harmless when the directory already exists, so calling the helper after other setup is fine. The byte count and the JSON must match the old text exactly, or the card and Metadata predicates could behave differently.

Nothing outside this class changes. No new test is needed, since this is a refactor of test code. The three existing tests should pass exactly as before, and that confirms the helper builds the same fixture. A quick check is worth doing: the `movie` path each test gets back should still be the file that File.Delete removes.